The caches of loaded displays and of trimmed renderers' original bone arrays are declared as holding plain object values. Every read then needs a cast back to GameObject or Transform[]. The caches should be typed to what they actually store, so readers don't have to re-check the value type at each use.

Right now loadedByKey is a Dictionary<string, object>. The lookup reads the cached entry as object and returns it with prev as GameObject. A cached miss is stored as null, and that null still comes back as null. In the trimming code, originals is a Dictionary<int, object> holding Transform[]. Both the restore path and the cleanup loop cast with (Transform[])originals[id]. Those casts only hide the real type, and nothing checks at compile time that a wrong type never gets in.

I'm changing the value types to GameObject and Transform[] and dropping the casts. The cached-null-as-miss behaviour stays, because a GameObject-valued dictionary can still hold null. The destroyed-first-bone check reads the same without the cast. I still need to check that every write into loadedByKey and originals passes a GameObject or a Transform[], or the build will flag it. Behaviour shouldn't change, so the existing cache-hit, cached-miss and restore tests should keep passing as they are.